The metric formatting in this converter is inconsistent: a few scale branches (the kM, EM and YM cases) cast their divisor to double while neighbouring branches, such as ZM, do not. Make the branches read uniformly without changing any formatted output.

Each branch of the switch divides the value `d` by a power of ten, rounds to two decimals and formats with "0.##" and a unit suffix. The ZM branch divides by 1E+21 with no cast. The kM, EM and YM branches wrap their divisor in an explicit (double) cast. `d` is divided directly by a double literal elsewhere, and the default branch's comment mentions infinity, so `d` is probably a double already. That makes the casts redundant: the divisor is promoted to double either way. For 1E+24 the literal is already a double, so its cast does nothing at all.

I only need to drop the casts, not restructure the switch. The one case worth checking is the EM divisor, 1000000000000000000, which is a long literal. It converts to double exactly because 10^18 is exactly representable, so the quotient does not change. I should confirm `d` really is a double before relying on this. A test should pin the outputs at the kM, EM and YM boundaries and for infinity, so the formatted strings are unchanged.